Under Mono, picking a row in a read-only grid and then pressing Delete or Edit can act on the wrong record once that window has reloaded its list. This happens after saving a new or edited part, vendor or price-list item. The row that goes is usually the first one listed, not the one picked. Deleting a record the user never chose is data loss. Edit and Delete must always act on the row picked, even after a reload in the same window. Tests for parts, vendors and the price list should prove it.

The windows that list records (the parts list view, Vendors, the Price List and a few others) refill their tables with a Clear on the dataset followed by a Fill. They do this while the DataGrid stays bound. Mono's read-only DataGrid seems to hold on to the rows of the table it had before the Clear. The user then sees a grid whose positions no longer match the refilled table, so CurrentRowIndex leads Delete to row 0. The fix I'm making in those forms is to set the grid's DataSource to Nothing before the Clear and bind it again after the Fill. That changes no queries and is the smallest change that works.

The current tests could never have caught this. EditAndDeleteAPart picks the part through ListBox1.SelectedIndex, not through the grid. It also has only one part, so "the one picked" and "row 0" are the same row. AddEditAndDeleteAVendor closes Vendors after each step and opens it again from the main window. Every open binds a fresh table, so the reload-while-bound path is never exercised. I'd rather rework these tests than add new isolated ones, because the failure only shows when a reload and a later pick happen in one window.

For parts, I'll create "P-ED-0" ahead of "P-ED-1" so that a wrong row 0 hits a real, different part. After the edit I'll switch TabControl1 to its second tab, the list view, pump the UI, and pick "P-ED-1" in DataGrid1 before Delete. Then I'll check that P-ED-1 is gone and that P-ED-0 still has one row. For vendors, I'll first add "Vendor Kept Co" and do New, Edit and Delete in a single Vendors window. Each Edit and Delete is preceded by a pick in the grid. I'll read the vendor row right after the edit, inside the window, and assert on it later. At the end the kept vendor must still exist.

There is no price-list test at all, so I'll add one that goes through the inventory's ButtonPriceList. It seeds PL-KEEP and PL-GONE, adds PL-NEW through AddEditPriceList, and picks PL-NEW to edit its list price to 9. It then picks PL-GONE and deletes it. The assertions cover that Edit loaded PL-NEW, that the price is 9, that PL-GONE is gone and that PL-KEEP stays. One detail needs care in the add dialog. I'll give ButtonSave the focus before clicking, as a real click would, because field handling may depend on focus leaving the last box. I'll need to confirm that against AddEditPriceList.

PickVendor only works for the vendor grid's Name column. I'll turn it into a shared Pick that takes a grid, a column and a value. It selects the matching row through the bound DataTable and sets CurrentRowIndex to that row's index. One catch is that the row index in the table has to match the grid position. That holds with no sort or filter on the grid, which is the case in these tests, as far as I know. Select with quoted values is fine here because the test values contain no quotes.

The same rebinding goes into Garage, Form10's expense refill and ScheduleCal's searches. In Inventoryform, fillDataSets must bind DataGrid1 to the parts table again after the Fill, because nothing else may restore it. Each test should check three things: the record picked is the one acted on, a record listed before it survives, and edits persist after the window reloads.